Purchase invoices sent to NAV come out wrong when expenses carry extra amounts (TRNOtherAmount1–3). The main expense line ends up showing the last extra amount's G/L account and value instead of its own, and every extra line looks the same. Amounts whose extra-amount setting is turned off are still taken off the main line but never posted anywhere, so the invoice total falls short. Invoices with many expenses that each have extra amounts can also fail outright. Each enabled extra amount should post as its own line, and the invoice should balance to the expense total.

When any of NAVEnableOtherAmt1/2/3 is on, the invoice builder takes the extra amounts off each expense's subtotal. It adds them, converted at TRNExchangeRate, into OtherAmount1/2/3. Later it writes one line per enabled, positive extra amount. It writes those lines by changing jnline's No, Line_Amount and Direct_Unit_Cost and storing jnline in the next slot of the list array. The main line already sits in the array as jnline, so every slot that gets filled points at the same object. The last assignment wins, and the main line's account and amount are overwritten. NAV then receives several identical lines.

The subtotal has a second problem. In the branch where label 1 is usable and not multiplied by amount, all three extra amounts come off the main line no matter which are enabled. The output side only writes a line for an amount whose NAVEnable flag is set. So with, say, only amount 1 enabled, amounts 2 and 3 disappear from the invoice. The fallback branch, where amount 1 stays in the main line, has the same fault for amounts 2 and 3. The fix is to subtract each amount only when its flag is on. That way, whatever is left out of a separate line stays in the main line. I'm leaving the OtherAmount accumulators unconditional, because the output is already guarded by the same flags. I'll also correct the comment that says all three amounts come off, since it no longer holds.

For the shared-object bug, I want a fresh Purch_Invoice_Line for each extra amount. It should carry the main line's context but have its own account and amount. The generated proxy type gives me no public clone; MemberwiseClone is protected and would need a partial-class extension. Serialising round-trip is heavy for this. So I'll write a small helper that copies the fields that describe the line's context: Type, Description, Quantity, Budgeted_Quantity, their Specified flags, Direct_Unit_CostSpecified, Fund_No and the eight shortcut dimensions. No, Line_Amount and Direct_Unit_Cost are then set on the copy. One thing to check is whether the proxy has other Specified flags, such as one for Line_Amount, that jnline sets and that NAV needs. Those would have to be copied too.

Next is array capacity. The array is sized exp.Count + 5, but the extra lines are probably written per expense. Each expense can then produce up to four lines: the main line plus three extras. With more than a couple of expenses carrying extras, i runs past the end. Sizing it exp.Count * 4 covers the worst case. The existing step that drops null slots before sending handles the unused space. If exp is empty, the array is zero-length, but nothing is written in that case. I should still check that no other code path adds lines beyond these four per expense.

Edge cases: an extra amount of zero is skipped by the > 0 guards, so it stays subtracted-by-zero or inside the main line. The not-multiplied condition on configLabel1 still decides which branch runs. A null configLabel1 falls to the branch that keeps amount 1 in the main line. Rounding to two places happens per line, so the total can drift by a cent against the converted sum. That is existing behaviour.

A test should build an expense with USD 100, TRNOtherAmount1 of 5 and rate 1.2, with only amount 1 enabled. It should expect a main line of 94 and a separate line of 6 on OtherGLAccod1, as two distinct objects. Another case enables two extras and checks that the main line keeps its own account. A third disables an amount and checks that it stays inside the main line, so the line total matches the USD amount. Finally, many expenses that each have three enabled extras must build without going out of range.